The system database file watcher sometimes misjudges which edits are our own. Right now it decides whether a change to the database file was made by someone else by looking at the file's last-write time. When timestamps are coarse, or an outside write lands with the same time, a real external edit gets ignored. Under Mono the watcher can also fire several times per write, so a timestamp test is fragile. External edits should always be reloaded and reported, and our own writes never should be.

Today every write path stores `File.GetLastWriteTimeUtc(doc)` in `m_fileTime`. That covers both `writeCrypt` branches and the plain `XmlTextWriter` save. `OnSdbFileChanged` returns early when the current write time equals that value. Otherwise it calls `Reload()` and, if that succeeds, records the new time and raises `dbChangedByExternal`. The weak point is that write time only stands in for content. Filesystems with coarse timestamp resolution, or a quick outside write right after our own, can leave the time unchanged even though the bytes differ. The change is then silently dropped.

My plan is to record the file's actual text instead, in `m_fileText`, by reading the file back after each own write. The event handler reads the file and compares the text. Moving that read inside the existing try block means a file that is locked or half-written makes the handler return, and a later Changed event tries again. This matches the current comment about files still being written. Comparing content also makes the multiple events per write under Mono harmless: repeated events over identical text all return early. A hash would save memory, but the file is read in full anyway, so a direct string comparison is simpler and exact.

One edge case remains. A half-written file whose text differs will still reach `Reload()`, which fails, so `m_fileText` is not updated and the next event retries. Whatever reload path sets the baseline at startup probably needs a look as well. A test should write an external change that keeps the same timestamp and expect `dbChangedByExternal` to fire once. It should also confirm that our own saves never fire it.